When a player creates a world, the name is validated after trimming whitespace and stripping backspace characters. The raw input, still padded, is what gets sent to the server. The name sent should be the same cleaned name that passed validation.

Right now the method builds `name` from `originalName` by calling Trim() and removing "\b" characters. It checks `name` against the length minimum and the `nameRegular` pattern. But then it fills `pPostForm["world_name"]` with `originalName`. So an input like "  abc12 " passes as "abc12" and is posted with its spaces, and any backspace characters go along too. The server therefore receives a name the client never validated, and the world name may not match what the player sees. The comment above the check even admits this mismatch, and it also contains a muddled self-correcting example.

The fix is to post `name` and not `originalName`. I'll leave the validation itself as it is, since it already works on the cleaned string. I'll also rewrite the comment so it says the cleaned name is what gets sent. A test should cover input with surrounding spaces and with embedded "\b". It should check that `world_name` in the form equals the cleaned string. Inputs under 5 characters after cleaning should still be rejected.